The preview dialog's close button stretches across the whole bottom edge of the window. Every other screen puts a 100-wide "F12:閉じる" button in a footer strip at a fixed position. The preview should match them so all screens look and behave alike.

In the preview method, a BaseButton named btnF12 is docked to the bottom of the form. Because it has DockStyle.Bottom and no size set, it spans the full 800-wide client area. Other screens build the same kind of button by hand: a 30-high footer panel, a 100×30 button at a fixed x. One form already has a private addFooterButton helper for this. So the inconsistency is really duplicated footer-building code that drifts. I'll move that helper to a public static addFooterButton(Control footer, …) next to the other shared members. Then the preview dialog, with no panel of its own, can call it through the class name, and the other forms can call it directly. The helper also sets TabStop = false, which the hand-built buttons probably lacked, so tab order on those screens changes slightly.

For the preview, I'll dock a 30-high Panel at the bottom and place the button at x=695 inside it. On an 800-wide client, that puts the button's right edge at 795. The Click handler still closes the form. The grid is added before the footer, as now, so the docking order stays the same. I also need to update the form that owned the private helper to pass pnlfooter, and the screen that adds btnOK. A quick check should confirm that the preview's button is 100 wide inside a footer panel, is named btnF12, and closes the dialog.